The account manager classes, lorAccountManager and borAccountManager, store their state in fields with opaque names such as fk and fl, and borAccountManager's constructor uses a one-letter local, r. Nothing in those names says what the field holds. Anyone reading or debugging these classes has to trace every assignment to learn that one field is the owning list and the other is the underlying record. The fields and local should get names that say what they hold, matching the naming used elsewhere in the codebase. Behaviour must not change.

Today lorAccountManager keeps two private fields. fk holds the loAccountManager parent passed to both constructors. fl holds the dorAccountManager record, which either arrives from the caller or is built from id and code, with Inactive set true for every id except 0. Every public property (ID, Code, Name, Inactive, PhoneNumber, MobileNumber, EMail, LoginID) reads straight through fl. borAccountManager has the same fk field, pointing at its boAccountManagerList. It uses fk for RecordList, Update, Delete and Resync. Its first constructor also uses a local r for the fresh record.

The problem is only readability. I'll rename fk to m_Parent in both classes, fl to m_Manager, and r to rec. rec already names the record parameter of the second borAccountManager constructor, so the two constructors will read alike. I'm keeping the fields and their types exactly as they are and not adding properties over them. The goal is clearer names, not a new shape, and the m_ prefix probably matches the convention in nearby code. The fields are private and the local is scoped to a constructor, so nothing outside these classes should reference them. A project-wide search for fk and fl is still worth doing in case reflection or serialization depends on the field names.

Every use has to move together: both constructors, each property getter, and in borAccountManager the RecordList getter plus the Update, Delete and Resync forwarders. The existing null checks and the Inactive = !(id == 0) logic stay untouched. The change is purely mechanical, so a test only needs to confirm that behaviour is unchanged. Properties should still come from the record, id 0 should still give Inactive false, and Update, Delete and Resync should still delegate to the parent list.